Opening the fame (hall of heroes) screen before any hero cell has been chosen fails: the grid-building code reads the currently chosen cell's id without checking that a choice exists yet. The screen should open cleanly on first use and still keep a previously chosen hero highlighted when the list is rebuilt.

When FameView fills the grid, each new Fame cell is compared against Globals.It.MainPlayer.proMain.nowfame.id. A match calls SetLeft, repoints nowfame at the new cell and lights up its choose color. The existing comment says outright that a chosen cell must already exist before this runs. On the first open nothing has been chosen, so nowfame is null and the id read throws. Both branches that build cells share this comparison, so both need the same guard.

I'm guarding with a reference null check cast to object, not Unity's overloaded == on the MonoBehaviour. When the grid is rebuilt, the old chosen cell gets destroyed. Unity's == would then call it null and the selection would be lost. Its id field is still readable, so the plain reference check keeps the re-highlight working. Tests should open the hall on first entry with no errors logged, select a hero, and check the left panel and highlight. They should also compose a hero and confirm the rebuilt list still shows that hero as selected and owned.